Note charts saved or loaded on machines whose locale uses a comma as the decimal separator (for example German or French) come out broken. Timing values end up corrupted or fail to parse. Float values need to serialize and parse the same way on every locale, so chart files stay portable between machines.

In `CreationNotes_Edit`, the method that turns a list of floats into text joins them as `ToString("0.000")` followed by a comma. The loader splits that text and calls `float.Parse` on each piece. Both calls use the current thread culture. On a comma-decimal locale, 1.5 is written as "1,500,", so the comma inside the number collides with the list separator. The value splits into two tokens and parses wrong, or it lands in the catch block. A file written on an English-locale machine also parses wrong on such a machine, and the reverse is true too.

The fix is to pass `CultureInfo.InvariantCulture` to both the format call and the parse call. I won't switch to a different separator, because that would break existing files. Files written on dot-decimal machines are already in invariant form, so they stay readable. Other float parsing or formatting elsewhere in the project probably needs the same look. A test should set the thread culture to something like de-DE, round-trip a list such as 1.5 and 0.25, and check that the values survive unchanged.